Setting a riser graphic for a feeder segment by circuit type, with no type given, needs test coverage. The wanted behaviour is that the graphic takes its first available type, is applied in Custom mode, and reads back through list_riser_graphics exactly as set. Without a test, regressions in this path would go unnoticed.

The existing test ends by setting the Class B end-of-line graphic on a specific circuit with an explicit "Horizontal" type and checking the circuit's element info. That covers circuit-scoped slots where the caller names the type. It leaves out feeder slots, which are keyed by circuitType ("NAC") rather than circuitId, and it leaves out the case where "type" is omitted and the tool has to pick one itself. The round trip back through list_riser_graphics is also untested for feeders.

I'll extend the same test rather than start a new one, because the custom directory and the Segment constant are already set up there. First I append a TYPE entry (number 5, Wiring, SEGMENT) and a GRAPHIC entry named "Simple" that points at Segment to the custom feeders file, OneLineDiagram.FeedersFileName. Then I call set_riser_graphics with slot "feederSegment" and graphic "Simple" and no type, and assert that the applied mode is "Custom". Last, list_riser_graphics with the same circuitType and slot should report mode "Custom", graphic Segment and type "New Solid", which the test takes to be the first type. Checking the three values together as one tuple shows exactly which one is wrong if a check fails.